In the properties dialogs, the model builder is inconsistent about how field variables are passed to it. Boolean fields are declared with `out`. Text, number, list and folder-browser fields still require `ref`. A dialog model therefore mixes two conventions in a single block, and `ref` suggests that the builder reads the variable's current value, although the field is really being bound to the builder. We want every field kind to follow the same binding convention as boolean fields, across all dialogs that describe properties this way, so that models read consistently.

Today the printer driver settings model declares its Driver, DeviceParameter, ShiftDrawing and, when `_calCompDevice` is set, CalCompParameter categories through the builder. `TextField`, `NumberField` and `ListField` are called with `ref` on fields such as `Driver.Name`, `DeviceParameter.PaperWidth` or `CalCompParameter.Sync`. The `BoolField` calls sitting right beside them, such as `DeviceParameter.SetPenFirst` and `CalCompParameter.Checksum`, already use `out`. The same split appears in the save-image settings, in the supporter dialog, and in the mesh laying layout, where `ListField` is called with `ref` on array elements like `bModel.StartLengthDimensionRow[0]`.

The cause is a mismatch in the builder's signatures. Only `BoolField` was moved to the `out` convention, so every other field kind still carries `ref`. I think `out` describes the contract more honestly: the builder hands back the bound value, and these calls do not depend on what the variable held beforehand. The supporter dialog's comment that Name and Date "return the values FromObjectToModel loaded" fits that reading.

One alternative would be to move `BoolField` back to `ref` so that everything matches the old style. That goes against the direction the builder has already taken, and it leaves the misleading suggestion that the builder consumes a prior value. Another option would be to keep both overloads for a while. I would rather make a single clean switch, because the compiler reports every call site that still passes `ref` once the signatures change, and that is exactly the full list of places I need to update.

There are several edge cases to check. First, `out` on array elements such as `StartLengthDimensionRow[1]` is legal. So is `out` on instance fields like `this.OutputUnit` and on fields of other objects like `ShiftDrawing.MoveX`, so none of these call sites needs restructuring. Second, the CalComp block is conditional on `_calCompDevice`. Because these targets are fields rather than locals, definite assignment does not change when that branch is skipped. Third, the builder implementation must now assign every `out` parameter before it returns. If any builder method ever relied on the incoming `ref` value, for example as a default or an initial display value, that behaviour has to move somewhere else, and I need to check each implementation for it. Fourth, read-only and disabled fields (`WithReadOnly(true)`, `WithEnabled(false)`) keep the same chained configuration. Only the parameter modifier changes.

Beyond this file, the builder's declarations of `TextField`, `NumberField`, `ListField` and `FolderBrowserDialogField` have to switch to `out`. Every dialog that uses them needs the same mechanical update, including the save-image, supporter and mesh laying layout models and probably others that the compiler will point to. The fluent calls that follow, such as `WithUnit`, `WithDecimalPlaces`, `WithDisplayedUnit`, `WithRange` and `WithEditable`, are not affected.

A test should confirm that values still round-trip for each field kind after the change. Loading an object into a model and writing it back should preserve text, numeric values with their units and decimal places, list selections and folder paths. This matters most for the read-only or disabled Name and Date fields, which are still written back. It is also worth covering the CalComp branch, with `_calCompDevice` both true and false, and the array-element list fields, so that nothing is lost in the new binding.